The spot list's column headers are always shown, and a watch-listed call that arrives in a spot gets no pop-up. The menu item for the headers does nothing. Users want a menu toggle that shows or hides the headers and is remembered between runs. They also want the watch-list match window to open when such a spot comes in, without taking focus from whatever they are typing.

The main form has a "display DX column headers" menu item and a timer for the watch-list window, but neither has a handler yet, so clicking and ticking do nothing. The toggle should flip Variables.DisplayDXColumnHeaders and keep the menu check in step. It should set lvDXSpot.HeaderStyle to Nonclickable or None and return focus to txtEntryCall so logging isn't interrupted. The doc comment says SaveSettings stores the flag. That is something I still need to confirm, along with startup applying the saved value to the header style.

Spots arrive in TCPDataHasArrived, which probably runs off the UI thread, so I won't create a form there. That handler leaves the call and description in ShowWatchListSafeCall and ShowWatchListSafeDescription and enables tmrDisplayWatchListForm. The Tick then runs on the UI thread. It disables the timer first so it fires only once. It builds a frmWatchListFound owned by this form, shows it through FormFunctions.FormShowSafe, and restores the previously active control. Tests should check that the header toggle round-trips through settings, and that a watch-list spot opens exactly one window while focus stays in the entry field.